Two wave-spawner tests in the stage jobs test class each carry their own copy of the same loop. It runs the host for a while, keeps the player's health topped up and records the peak number of live enemies. The copies differ only in duration. This makes the tests harder to read and lets the two copies drift apart. I want the measurement written once and shared, with both tests behaving exactly as they do now.

Both tests declare a `most` counter and call Host.RunUntil with a lambda. The lambda sets pc.health to 100f, takes the max of `most` and the count of objects tagged "Enemy", and returns false, so it always runs for the full timeout. One test runs it for 30 seconds and checks the peak is 5 while the spawner is still SPAWNING. The other runs it for 10 seconds after lowering maxActiveAtOnce to 5 and checks the peak stays at 7. The duration is the only difference.

I'll pull this into a static helper on the test class, named MostAlive. It takes the PlayerController and the number of seconds and returns the peak count. Each test then replaces its loop with a one-line call. I'll keep the helper narrow rather than passing in a predicate or a tag, because both callers need the same "keep the player alive" behaviour. Behaviour must stay identical: same tag, same health reset, same always-false predicate. The two existing assertions already pin down the results, so no new test is needed.